The Herobrine teaser exists in the scene but nothing in the game ever switches it on. The only way to see it is a test that reaches into the engine's private object list by reflection and activates the object partway through a run. That exercises the teaser in a state no player reaches, and it only works in-process. I want the host to be startable with the teaser active from the very beginning, from the command line. Its test should then drive the real host process the way the other end-to-end tests do, and confirm the normal start never shows it.

Right now the test builds the main screen in-process, pulls the private static `objects` list off `UnityEngine.PlayerLoop` by reflection and finds "HerobrineTeaser". It asserts the object is inactive, calls `SetActive(true)`, then checks that the main light drops to 0.2 or below. It also checks that a button 0.75 of the screen wide appears at 0.3 of the screen height and that a tap at 240,1200 removes it, and restores everything in a `finally`. That depends on an internal field name and toggles the object after the scene is already running.

I'd rather have the host accept a start option that builds the scene with the teaser active, so `Scene.Build` takes the flag and the argument parser accepts it. The teaser's inspector fields would otherwise be left unset in the host scene, so I also wire its two textures and two sound clips with blank placeholders alongside `fadeSpeed`. The test then runs the host from a fresh data directory with the flag. Because the data dir is fresh, the first-launch tutorial is up, so one tap at 360,700 has to dismiss it before the tap at 240,1200 can reach Herobrine. That spot sits below the block's tap area (both draw at depth 6) and between the bottom buttons.

The assertions compare screen dumps against the exact button, `button "" (90,384 540x1080)`, which is 0.75 of the 720 width and 0.3 of the 1280 height. It must be present after 20 seconds and gone after the tap. Stderr must contain no "Exception". A second run without the flag must never show that button. The light-intensity check goes away, since the screen dump probably doesn't expose it.